The test suite covers saving and loading but never checks the stage data itself. A broken stage file, or a board that fails to build, would only be noticed by someone playing that stage. I want two kinds of coverage. First, every stage file in the map folder should load, build its board with at least one box and exactly one player, and raise no errors other than the known one the tutorial throws on every stage. Second, each stage that brings in a new kind of object should be shown to be clearable by a fixed set of player moves.

The existing tests in this file drive a `Game` harness. `Do` sends commands such as "wait 1" and returns what gets logged. The file tests exercise the save file and `MainManager.Instance`, for example refusing a save that holds an unexpected type. Nothing loads the stage definitions under the save's Map folder or plays them. So a typo in one XML file, or a new object kind that never lets a stage finish, would pass the suite.

For the first check I go through every file in Map. The names appear to encode chapter and stage: one leading character, then the chapter and stage numbers split on 'S'. I build each stage through `g.Stage` with the file's text, then skip the subtitle and wait a moment. I also pin the count at 54, so that a file going missing shows up as a failure rather than a loop that quietly runs fewer times. For errors, the log can hold several exception traces. I split it at each line that begins with "System." and drop the trace that comes from `Tutorial.Start()`. That one appears on every stage and is the game's own behaviour, so it needs a comment saying why it is tolerated. Any other exception block fails the test. Beyond that I assert at least one `BoxScript` and exactly one `PlayerObject`, which is the least a playable board needs.

For the second check a theory fits best: one row per stage that introduces a kind, with chapter, stage, a label for the kind, and the moves joined with '|'. Each move is followed by a 3-second wait so animations settle, and a final longer wait follows the last move. The test passes when "stage Clear" shows up in the collected output. The kind label goes in as the assertion message, so a failure names the mechanic that broke. Some stages may open without a subtitle. In that case I tap a fixed point near the top instead of `SubtitleSkip`, so the intro is dismissed either way before the moves start.

There are edge cases. Coordinates are screen positions and are only valid for the current layout, so a layout change will break these rows. That is acceptable, since it is also a regression players would notice. The regex split needs multiline mode so the lookahead matches at the start of each line. I need `System.Text.RegularExpressions` imported. No game code changes; this is test-only.

What the tests pin down is this: the total number of stage files, that every stage builds cleanly apart from the tutorial's own trace, that every board has boxes and one player, and that the nine introductory stages (from the two-way room up to the portal pair) each reach "stage Clear" with the recorded moves.